Freshly constructed model nodes such as SimpleQuery, AdvancedQuery, RefreshQuery and the various execute-action, event and email nodes have their child collection fields unset until something assigns them. Code that reads arguments, metadata, query parameters, records, conditions or order items from a fresh node meets null, not an empty collection. Every such node should start with empty collections.

Right now the backing fields in SimpleQuery, the ISSSequence fields for parameters, records, conditions and order items and the ISSCollection for arguments, are declared without an initializer, so they are null until the node is populated. Some getters hand the field back directly, for example the static getter lambda in AbstractClientSideEvent that returns obj._arguments. Any caller that enumerates or counts before population then has to guard against null, or it fails. The same pattern recurs across many node classes that hold _arguments and _metadata.

I'll give each field an initializer using the shared empty instances from Collections.EmptySequence and Collections.EmptyCollection. This keeps the existing assignment paths untouched and avoids allocating a real collection per node. I'm probably safe relying on those empties being immutable and shared. I still need to check whether any code tests these fields for null to mean "not yet loaded", because after this that check would never be true. The same initializer goes on every affected class. A test should build each node type without loading and confirm that every collection is non-null and empty.